The catalogue tests never exercise paging through the Wall category of the design inventory. Nothing checks that the previous button does nothing on the first page, that the next button stops on the last page, or that paging back and forth shows the right walls. Nothing checks that an item bought from a later page is charged and then shown as stored. Coverage is wanted because wall pages are easy to break silently.

The test class drives the game through GameRun.Play with a script of taps, waits and "show" snapshots. It reads snapshot values with Value and Int and the run log through run.Out. Other tests cover cooking and buying furniture, but none opens the WallPage tab or uses InventoryPrevPage and InventoryNextPage. So I am adding one scripted test rather than changing game code. Bound behaviour can be seen from the log: a tap on a button that isn't tappable writes a "nothing to tap:" line. Collecting those lines should give exactly InventoryPrevPage on the first page and InventoryNextPage after the last one, which tells me the wall category has two pages.

The snapshots pin down specific items. The first page ends in Green Wall at Item6. The second page has Blue Wall in Item1 and nothing in Item2. Going back to the first page shows White Wall in Item1. Then I buy Blue Wall from the second page, clear the dialogs with the shared Dialogs script and page back. I expect 1750 coins and a stored count of "1" on Item1's storeIcon. I still need to check that the test starts from PastTutorial's coin total and that the stored count appears on the page I return to.